A DAGroup's keep-alive watchdog keeps running after the group is gone. After Remove(), after Dispose(), or after the server reports an error, the watchdog still raises notifications. Those notifications are spurious and can pile up on a dead group. Disposing the control should also release the underlying group object. Separately, a failed group removal with no completion handler reports the wrong tag.

Right now Dispose only disposes `components`, and the underlying `_group` stays alive. Nothing calls `keepAliveCheckStop()` on the removal path or the error path either. Remove marks `_isCreated` false and unregisters from `_daSrv.daGroups` before the server answers. The watchdog, though, keeps firing notifications. In the error branch that sets `_error`, the timer also keeps going. I'll stop the watchdog in Dispose and then dispose and null `_group`. I'll stop it in that error branch as well, and in Remove alongside the other local teardown, before calling `_group.Remove`. Doing it there rather than in the `onRemoved` callback means a failed or slow removal still silences the watchdog, which matches the existing comment's intent, so I'll extend that comment. `keepAliveCheckStop` probably needs to be safe to call twice, because the test calls Dispose after Remove; that still needs a look.

In `onRemoved`, the fallback `daGeneralNotification` passes `tag` rather than `info.tag`. That is wrong, so I'll fix it while I'm in there. A test should run Remove and Dispose as separate cases. Each case waits for the first watchdog notification, tears the group down, pumps messages, and asserts that the notification count stops growing.